Two admin permission problems need fixing. The publish-type list page, which adds and deletes publish types, is opened with the general "Edit" right instead of the right that governs maintaining publish types, so an editor can change publish types they were never granted. Also, the delete links on the parameter settings pages work for any request that carries `action=del`, even one that did not come from a page the user just loaded. The publish-type list should require its own right, and a variable should only be deleted through a link the site issued for the current session.

ContentPubType_list sets `m_SubPagePermission` to `PermissionEnum.Edit` in `SubPageInit`, while ContentPubType_save asks for `维护栏目发布类型`. The list page adds and deletes publish types, so it should ask for that same right. I'll switch it and move the page name between the two comments in `PermissionKeys` so they keep recording which page asks for which key. Param_manage and admin_setting both build delete links of the form `...&VarKey=...&action=del`, and the `"del"` case acts on any request that carries that query. I want the link to carry a value that belongs to the session. A per-session GUID, stored in `Session` by a property on the shared base page, is the simplest option. The `"del"` case then calls `AlertForNoPermission` whenever the `token` argument does not match. Both pages build their links from the same base, so they share the property. A missing token compares as an empty string and fails, which is the behaviour I want.

The existing user-permission test has to grant specific rights. Its regex currently takes the first `chkSysManageList` box, whatever that box is. I'll match each checkbox by its label and grant only `Edit` and `Param_Manage_View`. `AdminSession` also needs to accept a user id and password, so the test can sign in as that user as well as the seeded admin.

The test should show three things. The user with only Edit and Param_Manage_View is turned away from ContentPubType_list. A variable added under cid 2 survives a request to the delete link that the user's own session sees, probably because deleting needs more than the view right, though I still need to check exactly which check refuses it. The admin's own link deletes the variable. The test wraps this in a restore of TemplateVars.config and uses a random key, so the config file does not drift between runs.